The OpenGL drawing control misbehaves in several small ways. Screenshots come out skewed or fail when the control's width times three is not a multiple of four. The numbered "imageN.jpg" files are not actually JPEG data. Every capture leaks a Graphics object and a Bitmap. Each display list reserves more names than it uses. Shrinking the control to zero height sends an infinite aspect ratio into the projection setup. I want captures that are correct at any size and real JPEGs when the name says .jpg. I also want no leaks and a valid projection at any size, because these controls are saved and resized repeatedly.

Both image-saving methods allocate exactly Width*Height*3 bytes, select the front buffer and call glReadPixels with GL_RGB and unsigned bytes. OpenGL's pack alignment defaults to 4, so when a row of Width*3 bytes is not a multiple of four, each row is padded. The data then no longer matches the tightly packed buffer: rows drift sideways and the read can run past the end of the array. The 504-pixel example in the comment happens to give 1512 bytes per row, which is why this slips by, but a width like 501 gives 1503. I'll set GL_PACK_ALIGNMENT to 1 just before each read so the layout matches the buffer as sized. I prefer that over rounding the buffer up, because the copy loops index the array as packed rows.

Both methods pass CreateGraphics() straight into the Bitmap constructor and never dispose it or the bitmap. Each capture leaks a GDI+ Graphics and a full-size bitmap. I'll hold the Graphics in a local and dispose it once the bitmap is built, since the bitmap only needs it for resolution. I'll dispose the bitmap after saving. The numbered overload calls Save with just "imageN.jpg". For a bitmap created in memory, that probably doesn't produce JPEG data regardless of the extension, so I'll pass ImageFormat.Jpeg explicitly. The fileName overload keeps the plain Save(fileName). I'm leaving its format behaviour alone, because callers choose that name and it's worth a separate look.

Initlista asks glGenLists for numListas+1 names, compiles into the first and returns only that one. The remaining names are reserved and never used. Whatever deletes the list can only know about the returned name, so the others are lost each time. I'll request one name. delLista still needs a check that it deletes exactly one list for that name, so allocation and release match.

In OnSizeChanged the aspect ratio divides Width by Height. A zero height, such as a minimized or collapsed panel, makes that infinity, and it goes straight into gluPerspective. I'll treat a zero height as 1 on the local Size copy before dividing. That keeps the ratio finite without touching the control's real size. Clamping height alone is enough, since a zero width only gives a zero ratio, not a division by zero.

Testing GL output needs a context, but a few things can still be checked. A capture at an odd width such as 501 should produce an image whose rows line up, with no index errors. The numbered file should begin with the JPEG marker bytes. Resizing to zero height should leave the projection matrix finite. Repeated captures should not grow the process's GDI handle count.